Two villager behaviours have no tests. A hired worker at the player's business who becomes rich enough to buy a business for sale should become a "Business Owner" and leave the player's workshop, not stay on its staff. A monk whose seat disappears while he walks to it should not be left in the sitting pose with nothing under him. Both need regression coverage so they cannot quietly break.

In AIManager, the case reached for "Grieve" (50) starts with a guard: if there is no interaction, it calls ResetCharacter("All"). Its comment speaks only of a body burned before the mourner arrives. But "Work Sit" also lands in that case, so the same guard is what keeps a worker whose seat was cleared on the way from sitting on nothing. I will reword the comment so the guard is not later removed as only a grief concern. The test takes a Monk, sets his interaction to null, calls SetTask("Work Sit", true), and checks that the Animator's "Sitting" bool stays false.

For the worker, the test gives 3 starting money, buys Ashford/Bakehouse through the GUI, and takes its first employee. It sets that worker's money to 50000 and runs BeHuman up to 100 times until his jobTitle is "Business Owner". Then it checks he is no longer in bakehouse.employees. Without that second check a stale employee entry could slip through. The loop bound keeps the test from hanging if he never decides to buy.